Deserializing an XmlSerializedValue fails when the value's type lives in an assembly other than the contracts or core library, as with a type defined in a test assembly. Such values should round-trip. Separately, converting a PSObject with alias properties can end up adding the same key twice.

Right now the deserializer calls Type.GetType(value.TypeName, true). With a bare full name that only looks in the calling assembly and mscorlib, so a type like the nested Probe class in the test assembly throws. I'll try Type.GetType without throwing first. If that finds nothing, I'll search every assembly loaded in AppDomain.CurrentDomain with Assembly.GetType and take the first match. As a last step I'll call Type.GetType(value.TypeName, true) again, so an unknown name still throws the same error as before instead of handing null to XmlSerializer. I'd rather do this than require assembly-qualified names, because the stored TypeName format stays the same. I need to make sure System.Linq is imported.

The alias branch checks dict.ContainsKey(aliasProperty.Name) but adds under ReferencedMemberName. The check and the add should use the same key, so a referenced member that is already present is not added again. The test should round-trip the nested Probe type and assert that the text survives.